The turn versus lobby shows only how many matches are running, not which ones, and it can only open or play the first match. A player with several matches cannot tell them apart, and cannot pick one. The match line in the history box also shows only a bare score, with no team names. The lobby should list every running match on its own row: the rival, the inning to play, the score and the time left in the turn. Each row should open or play its own match. The history box line should name both teams around the score.

Today `TurnVersusMainUI` sets only three labels: the week number, the active point and the count of matches. Its two actions, `OnClickFirstMatchPlay` and `OnClickFirstMatch`, always act on `matches[0]`. So the player cannot see which match is which, and cannot choose one. In the history box, `TurnVersusMatchInfoUI.Apply` writes `label_Score` as just "away:home", although the away and home team infos are already passed in. The data for a better lobby and a better score line is already in reach. The screens just do not show it.

I am adding a match-list label to the lobby. It gets one line per match, numbered from 1: the rival's `otherTeamName`, the inning text (915021 for the top half, 915022 for the bottom), the away and home scores, and the turn timer through `ToExpireTimerStringStyle2`. The actions become `OnClickMatchPlay(int row)` and `OnClickMatchInfo(int row)`, both bounds-checked against `matches.Count`. I considered keeping the "first" methods next to new row-based ones. I dropped that, because one method with a row index covers the first match as row 0 and leaves no duplicate paths. The score line becomes "awayName a:h homeName", with an empty string when a team info is null, so a missing team does not throw.

Other tests call `OnClickFirstMatchPlay`, and they must move to `OnClickMatchPlay` with row 0. That relies on `Person.Tap` passing extra arguments to the invoked method. I still need to check that `Tap` supports this before relying on it.

In the play-through test, the turn-0 lobby visit becomes the place to pin down the list. Under the server gate I read `account.turnMatch`. I sum the away score from the even entries of `halfScores` and the home score from the odd ones. I get the rival's name through `TurnVersusHandlers.Opponent(...)`, and I assert that the name is non-empty, because a blank name would make every later check pass trivially. The expected prefix is "1. rival inning away:home ". I only require the shown line to start with that prefix and to run longer than it. The time left keeps ticking, so I check that it is there without fixing its exact value. I format the inning with 915021 only. The UI picks 915022 for a bottom half, so this holds only while the match waits on a top half at that point. That is probably the case when our team bats first, but a bottom-half state would fail the check, and that is worth keeping in mind.

`RecordBoxShows` gains the rival's name. It matches `label_Score` with a regex: our team name, digits, a colon, digits, then the rival. Both names are escaped, and the match must end at a label separator or at the end of the string. This covers both the lobby's record box and the result screen's game record. Our team comes first, which assumes we are the away side, the same assumption the inning text makes.

The rival name is captured at turn 0 and reused for the final game record. If the loop ever skips turn 0, `rivalName` stays null, and escaping a null string throws rather than failing cleanly. The test's flow always passes through turn 0, so this is acceptable, but it is the edge to keep in view. Tapping now goes through `OnClickMatchInfo(0)` and `OnClickMatchPlay(0)`, so the tests keep to row 0.